When faction members are rebuilt from a DTO, any member whose update fails is still added to the member lists, unlike the path in UpdateMemberLists. A member with a missing user id also reaches the dictionary, where a null key throws and leaves the lists partly filled. Both member-building paths should skip failed members and tolerate null ids without breaking the rebuild.

The full rebuild loop calls data.UpdateWithDto but ignores what it returns. It adds the pooled data object to _aMembers, _iMembers and _dMembers and checks IsMe, even when the update failed and the object was released. UpdateMemberLists already checks the result for null. Both paths pass UserId straight to _dMembers.Add. The member update only logs an empty or null user_id and still fills the member in. So a null id can throw from Dictionary.Add partway through the loop. That leaves the lists out of step, the same failure the existing comment warns about for duplicates.

I'll make the rebuild loop use the returned res like UpdateMemberLists does, and skip the member when res is null. In both places I'll guard the dictionary insert on a non-null UserId. The member then stays in the lists but can't be looked up by id. I'm not dropping members with empty ids entirely: the member update deliberately keeps them, so the lists should too. An empty but non-null id still goes into the dictionary. Duplicate ids still throw, and I'm leaving that alone here. The comment in the member update that says a null id can fail as a key needs to change to say FactionData no longer keys such members. Tests should check that a failed update is absent from all lists, and that a null-id member appears in the lists but not in the dictionary, with no exception.